Clicking the web or email link on the main window should open the site in the default browser and start a message to the contact address in the default mail client, using the desktop's own handler and showing no dialog. Nothing currently checks this, so a broken link could go unnoticed.

The llWeb and llEmail click handlers on frmMain probably hand their target to the system, but I still need to look at exactly how. On Linux the desktop opener is xdg-open, so I can check the real behaviour by putting a fake xdg-open first on PATH. The fake writes its first argument to a log, and the test compares that log with the expected targets. A real browser or mail client cannot be inspected from a test, and mocking the handlers would check nothing the user actually sees. The help test already builds a similar recorder script by hand. I'll move that into Ui as WriteRecorder, change it to append one line per call, and set the execute bit with chmod through Mono.Unix instead of starting a separate chmod process.

NewXdgOpenLog changes PATH only on its first call and empties the log on every call, so tests that run later start with a clean log. The opener runs as its own process, so Recorded polls until the log has the expected number of lines, giving up after 10 seconds. The test raises OnLinkClicked with the last link in each label. It then requires "http://www.antler.example", followed by both that and "mailto:contact@antler.example" after the second click, and also checks that Ui.Shown stays empty. The score list report test can use the same recorder to confirm that ScoreList.pdf is opened.